The codebase carries a number of misspelled identifiers that make it harder to read and search. Examples are the progress bar's `AlwayChangeValue` and `AlwayShowProgressBtn` properties, the player's `GetPlayStule` method, `editHwind` and `SetMessageHwind`, menu fields like `addFIlesToolStripMenuItem` and `prepertiesToolStripMenuItem`, the `MainImag_MouseDown` handler, and a local called `erornum` in the title-truncation code, whose name hides its purpose. These should be spelled correctly everywhere they are declared and used. Behaviour must not change: the same settings, the same title truncation, the same crop values copied from the player.

This form sets up three effect sliders (saturation, contrast, brightness) and the video track bar through the designer. Each one assigns the progress bar's `AlwayChangeValue` and `AlwayShowProgressBtn` properties. Further down, the code that fits the title label shortens the text one character at a time until `MeasureString` reports a width of 130 or less, then adds ".." if it trimmed anything. The crop handler reads the player's state through `VideoPlay.VideoPlayer.GetPlayStule()` and copies CropX, CropY and the other fields onto the selected `MediaItem`.

Nothing here is functionally broken. The problem is the names. "Alway", "Stule" and "erornum" are typos or unclear shorthand. They make the code harder to grep and mislead readers. `erornum` in particular suggests an error count, but it is really the number of characters removed from the end of the title. I'll name it `removeLength` so the loop reads as what it does.

I'm renaming the declarations themselves: the two auto-properties on the progress bar control, `GetPlayStule` on the player, and `SetMessageHwind` in the DLL wrapper. The alternative would be to keep the old names as obsolete aliases, but that doesn't fit here. These are internal to the app, not a published API, so a clean rename keeps one spelling. The cost is that every call site has to move at once or the build breaks.

That means the other designer files using the progress bar (`play_Bar`, `ConvertProgressBar`) also need updating. So do the main form's menu items and the `MainImag_MouseDown` event wiring, where the handler method itself must be renamed too. The player's `editHwind` local and its `SetMessageHwind` call go along with them. `SetMessageHwind` on `FuncDLL` is worth a careful look. If it is a P/Invoke declaration, renaming the managed method is fine only if its `DllImport` still resolves to the native export. That needs either an explicit `EntryPoint` or a native function that already matches the new name. I'll check that before renaming.

Designer files also carry string names, for example `Name = "addFIlesToolStripMenuItem"`. Those should change to match, and any `.resx` entries keyed by control name probably need the same update. Designer serialization is another thing to check. Properties are written by name, so any saved settings or other resources that mention `AlwayChangeValue` would need updating as well.

For testing, there isn't much logic to cover. The solution has to compile with no leftover references to the old spellings. A text search for `AlwayChange`, `AlwayShow`, `Stule`, `Hwind`, `FIles` and `preperties` across the project should come back empty. Beyond that, a quick manual check: the effect sliders should still update their value while dragging and always show their knob. The video track bar should only commit its value on release. Long titles should still truncate with "..". Applying crop settings should still copy the player's crop values. The native message hookup should still work after the `SetMessageHwnd` rename.